The helper that combines field hashes for `GetHashCode` overrides and equality comparers is named `SepiaEffect`. That name sounds like an image filter and says nothing about hashing, so readers of every `GetHashCode` are misled. It should carry a name that says what it does, with hashing behaviour left unchanged.

Today every `GetHashCode` in this file calls `SepiaEffect.ValidateFloat`, once with `Typearg` alone and once with `Typearg` and `PageBlobValue`. Many other types do the same: conditional-format structs, report key comparers, and format comparers like `Magazine`. One struct also calls `SepiaEffect.FromStream` to mix a chain hash with an array hash. None of this has anything to do with a sepia effect, so the name is plainly misleading. I'll rename the class to `HashCombiner`. I could keep `SepiaEffect` as a thin forwarding alias, but since every caller changes together here, a clean rename avoids leaving two names around. Whether outside code refers to the old name still needs a look.

The method names `ValidateFloat` and `FromStream` are also unclear, but I'm keeping this to the class rename. The class declaration itself has to be renamed. So do the fully qualified `FlexCel.Core.SepiaEffect` references in the Report and XlsAdapter namespaces, and any call sites I haven't covered yet. Argument lists and their order stay the same, so hash values should not change. A test should confirm that equal instances still hash alike and that sample hash codes match their previous values.